The click handler that moves the eight parallel stacks from the stb set to the stn set uses local names that describe the values wrongly. For example, the value popped from stb4 is called a time field but is passed where the comment says the date goes. That makes the stack-to-field mapping easy to misread and easy to break. I want the locals renamed to neutral names that claim no meaning. The handler must keep exactly the same behaviour: same pops, same pushes, same arguments to the table update and the event.

Today pictureBox1_Click pops one value from each of stb1 to stb8 into locals named tzss, oldtzss, tzdate, tzchasi, tzbun, oldtzbun, tznm and tzgibun. It pushes each onto the matching stn stack, calls set_button_visual, and then calls update_year_table and fb_event. The comment says update_year_table writes asubj from stb1, adate from stb4, achasi from stb5 and ailsu from stb6. Yet the local from stb4 is named tzchasi and the one from stb5 is tzbun. The names point at the wrong columns, and anyone matching names to the comment gets misled.

I could rename each local to the field it ends up in. But the same value takes different roles in different calls: stb1's value is the first argument to update_year_table and the second to fb_event. So any meaningful name is partly wrong somewhere. Plain positional names, aa for stb1 through hh for stb8, tie each local only to its source stack and leave the meaning to the comments. Renaming in place keeps the pop order, the push order, the blank-line grouping and both calls the same. The update becomes update_year_table(aa, dd, ee, ff), and the event becomes fb_event(bb, aa, cc, hh), which keeps the existing swapped order of the first two arguments.

The redo handler probably uses the same misleading names. The comment says it reads from different stacks, so it still needs a look before I decide whether to rename it the same way. A test should confirm that after one click each stnN holds the value that was on top of stbN. It should also confirm that update_year_table and fb_event get the same arguments in the same order as before.